The dataset import/export action behaves inconsistently across its validation, description, column-collection and save paths. In Server mode with a server link, the description still requires a valid data connector, even though validation ignores the connector when a server link is used. Column names are collected even in modes where columns cannot be chosen, such as Metadata. In Local mode the selected columns can be saved twice. Each path should follow the same rules, so descriptions, collected names and saved output match what the action actually does.

Today the Server branch of the description builds text only when DataConnectorDefinition.ArePropertiesValid and the ServerFilePath check both pass. A stale comment even admits this is unlike ValidatePropertiesOverride. With UseServerLink true the connector is never used, since the description text itself says "server link". An invalid or empty connector therefore wrongly suppresses the description. I will short-circuit the connector check with UseServerLink, which makes the comment "as in ValidatePropertiesOverride" true. The ServerFilePath check stays unconditional.

In Local mode, column collection currently runs whenever LoadAllColumns is false. That includes modes like Metadata, where the column list has no effect, so references show up for columns that are never loaded. I will gate it on AllowColumns(Mode, ImportMode) as well, so collection matches when columns are really chosen.

Save is the trickier part. The Local branch writes ColumnNames under RM.A.Columns whenever LoadAllColumns is false. The existing comment says they may be written again at line 358, which comes before the Local branch, when AllowColumns holds, and ReadOverride reads only the first Columns element. I will write them in the Local branch only when AllowColumns does not hold, and leave the write at 358 for the other case. I still need to confirm that the block at 358 really covers the AllowColumns case in Local mode; otherwise the columns would be lost. Tests should check that Local save emits exactly one Columns element in both AllowColumns cases and that it round-trips through ReadOverride. They should also check that a Server-mode description with a server link and an invalid connector is non-empty, and that Metadata mode collects no selected column names.